The quote menu screen no longer builds against the shared enum definitions. The names it uses for menu item ids, quote info modes, the customer screen mode, the document type and the amount-limit approval status are gone from those enums. Other screens, such as the quote list and the simple timers, are being brought in line with the same definitions. The quote menu needs the same treatment: every menu entry and context action should still open the same screen, with the same read-only/edit choice and report flags. This matters so the app compiles and quote handling behaves as before.

The quote menu view model handles taps in two switches. The main menu switch covers info, hours and costs, materials, descriptions, documents, customer, work location, installation, defect description and general information. The context menu switch covers take picture, report, reject and preview. Each case matches an underscore-style `MenuItemModelId` member such as `QuoteMenu_Info` or `QuoteMenu_ContextPreview`. Around those cases sit other enum members: `QuoteInfoMode.ReadOnly`/`Edit`, `CustomerScreenMode.ShowQuote`, `DocumentType.visual` and `QuoteOrderAmountLimitExceededStatus.Completed`. All of these now refer to members the enums no longer declare, so the file fails to compile.

The cause is a rename in the shared enums. The fix is to point each reference at its current member. For the main menu, info becomes `QuoteMenuQuote`. The rest now use the shared order-menu ids: `OrderMenuHoursAndCosts`, `OrderMenuMaterial`, `OrderMenuDescriptions`, `OrderMenuDocuments`, `OrderMenuCustomer`, `OrderMenuWorkLocation`, `OrderMenuEquipment` (for installation), `OrderMenuDefectDescription` and `OrderMenuGeneral`. Context actions move to `QuoteContextTakePicture`, `QuoteContextReject`, `QuoteContextAccept` and `QuoteContextReport`. The info mode becomes `ViewMode`/`EditMode`, the customer mode `Quote`, and the photo document type `Picture`. The approval status compared for the report flag becomes `Accepted`, which lines up with the quote list, where `Accepted` now drives the approved icon.

I map names rather than add compatibility aliases to the enums. The other screens are already moving to the new names, so aliases would leave two spellings in use. The context menu mapping needs the most care. The handler that opens the report in mode `true`, with the "later" flag set while approval is not yet accepted, now hangs off `QuoteContextAccept`. The preview handler, which opens the report in mode `false` with the flag always false, now hangs off `QuoteContextReport`. The menu builder probably emits exactly these ids for those two actions. I still need to check that, because crossing them would silently send the user to the wrong report mode.

Edge cases follow from the shared ids. The main switch now relies on the quote menu's item list producing `OrderMenu*` ids. If the builder still produced quote-specific ids, taps would fall through the switch and do nothing, with no compile error to warn me. I also need to confirm that `QuoteInfoMode.ViewMode` means the same read-only behaviour that `ReadOnly` did. `QuoteInfoGroupingsViewModel` now treats `ViewMode` as its non-editable case too, where it used `Statistic` before. So locked quotes probably show non-editable grouping rows, and that is worth a look. The `IsQuoteLockedByApproval` decision, the single-description setting branch, the defect info read-only navigation and the reject navigation keep their logic.

Beyond this file, the enum definitions themselves, the menu item factories for quotes, and any other consumers of the renamed members must use the same names. The related files already do this for the quote list sorting ids and map context item, the approval icon statuses, and the timer screen settings and parameter names. Whatever remains unconverted elsewhere still needs a build pass to surface.

Tests should pin down the mapping from each menu id to its target view model and navigation data. They should check that info opens in `ViewMode` when the quote is locked by approval and in `EditMode` otherwise. They should check that the `QuoteContextAccept` path passes `true` as the later flag for any status other than `Accepted` and `false` for `Accepted`, and that the `QuoteContextReport` path always passes `false`. They should also check that a taken photo produces parameters with `DocumentType.Picture` and the current quote id, while a null capture navigates nowhere.